Across the admin server calendar classes, many accessors and factory methods store their return value in a throwaway local (often called result or a __temp_object_N name) and then return that local on the next line. The extra locals add noise and make simple getters look more involved than they are. Each such method should return its expression directly, with no change in behaviour.

In this file several methods follow the same pattern. The matching check computes `(matches != 0) ? true : false` into `result` and returns it. The ID accessor copies the keys into `ids` and then re-binds that to `result`. The status lookup does the same with `status`, the status array accessor with `statuses`, and the event builder with `request`. Each intermediate is assigned exactly once and never read again, so returning the expression or the existing variable directly gives the same value. Evaluation order is also unchanged. The ternary could be cut down to a bare comparison, but I'm keeping the expression as it is so the cleanup stays purely mechanical. The comment noting that the status lookup returns null for an unknown user stays accurate.

The same pattern appears in sibling classes in this namespace. Their getters, `Equals`/`GetHashCode`, `MemberwiseClone` and `ToString` overrides get the same treatment, including returns inside try blocks, where the catch handlers stay as they are. Synchronized getters keep their attribute. No test should change outcome. Existing tests for the matching check, the attendee status lookups and event construction should pass unchanged.